This form applies its skin and language setup in two places: once in the constructor, and again when the engine sends message 1544. The two copies can drift apart. Both paths should run exactly the same setup, kept in one place.

The constructor ends by calling Fun.SetRangFrm(this), building a TElementObject with CurrLangStr "en_us", and continuing into the language setup. The WndProc branch for message 1544 repeats this by hand: SetRangFrm, a new TElementObject with "en_us" and ActiveFrm = this, then Fun.ChangLang(this, ""), and then it returns. Any fix to one copy has to be remembered in the other. I plan to move the constructor's tail into a private method, call it at the end of the constructor after the PicTimeSet wiring and components.Add, and have the 1544 branch call it and return as before.

One thing needs checking. The constructor's block may contain steps beyond what the 1544 copy did. If so, the handler will now run those steps too, so I need to confirm they are fine to repeat at runtime. A test could send 1544 to the form and check that it stays usable and still handles later messages.